The entity class for a student's admission record carries noise left over from earlier tooling. It imports Galsanex.Common.Lib.CodeGeneration, which the class doesn't appear to need. Its foreign-key properties spell the attribute out in full as ForeignKeyAttribute, even though C# lets the suffix be dropped and most other attributes in the class are already written in the short form. I want the file tidied so it reads consistently and carries no unneeded imports. This is part of a wider cleanup across the application's entity and view files, and it must not change behaviour.

Today the class decorates each foreign-key property with the full ForeignKeyAttribute name. That covers StudentID, InquiryID, the admitted program, the admitted term, the default credit type, ClassOf, SchoolDistrict, DiplomaType and GraduationProgramOfStudy. Every other attribute on those same properties uses the short form: PicklistField, IsRequired, NiceName, Sortable, DataField, NewValue. So the long name stands out as inconsistent. It compiles to exactly the same thing, because the C# compiler resolves ForeignKey to ForeignKeyAttribute when it looks up attribute names.

The file also has a using directive for Galsanex.Common.Lib.CodeGeneration. I suspect it is left over from when the class was tied to a generator. I need to confirm nothing in this file still resolves through that namespace before I drop it. That means checking that none of the attributes used here, ForeignKey included, are defined there. If ForeignKeyAttribute does live in CodeGeneration, removing the using would break the build. So I will find its namespace and make sure another using in the file covers it. Galsanex.Common.Lib or Galsanex.Common.Lib.Application seem the likely homes, but I need to check.

The most awkward edge case with the short name is ambiguity. If any namespace imported here also exposes a type called ForeignKey, the compiler will report an ambiguous reference. The obvious candidate is System.ComponentModel.DataAnnotations.Schema.ForeignKeyAttribute, but only if that namespace is imported. I'll check the full set of usings at the top of the file and compile to confirm. No similar risk runs the other way. If a non-attribute type named ForeignKey exists in scope, attribute lookup still tries both ForeignKey and ForeignKeyAttribute, but only a type derived from System.Attribute is accepted, so no ambiguity between them arises. That makes the build the real check.

The constructor arguments stay exactly as they are. Each one is the target type, an optional display column (null for Student, "InquiryType" for Inquiry, "Title" for the rest), the title property name and the display label. This is purely a spelling change, so generated metadata, picklist joins and title columns should be unaffected.

This fits a broader sweep. Other entity files are dropping unused usings such as Galsanex.Common.Admin.Entities, Galsanex.Common.Admin.Data, Galsanex.Common.Lib.Collections, Galsanex.Common.Lib.Util and Traits. Donation is switching StringLengthAttribute, DatetimeDisplayAttribute, ManagedDateAttribute and NewValueAttribute to short names. Course is losing its class-level trait and generator attributes, which is a larger semantic step that I won't mirror here. I'm deliberately not removing or reordering attributes in this class, and I'm not touching its documentation comments. The goal is a pure cleanup with no behaviour change.

Testing is mostly the compiler: the project has to build cleanly with no new ambiguity errors or warnings. Beyond that, a reflection-based check would pin down that each of the listed properties still carries a ForeignKeyAttribute with the same target type and argument values. Any existing tests that load an admission record with its joined titles, such as StudentTitle or AdmittedTermTitle, should keep passing unchanged.